Sending public holidays and leave patterns to the web API fails today. The calendar and leave-pattern lookups in the EasyPay Connect data layer only throw "not implemented" (issue 6). They need to return every calendar ID from the database, and the leave pattern (days in cycle) for each calendar that has one. The holiday and leave-pattern posting step can then send real data, and can log any calendar that has no pattern.

Right now GetEPECalendars and GetLeavePatterns both throw NotImplementedException("issue 6"), so whatever calls them for the holidays-and-leave-pattern post cannot run. The data sits in two tables. The calendar table holds calendarid, and leavepattern holds calendarid and daysincycle. I'll read calendars ordered by calendarid into EpeCalendar. For the patterns I'll select from leavepattern where calendarid is in the passed list. Each row maps to a WorkPatternView, with PayrollReferenceId set to the calendar ID and DaysInCycle converted with Convert.ToInt32, since the provider's numeric type may vary. I'll build the in-list from a shared Placeholders helper and pass the values as parameters rather than pasting IDs into the SQL. The holiday lookup uses the same helper, and these usings get trimmed to what is actually used.

Calendars with no pattern simply produce no row. The caller then works out which ones were skipped. One edge case still needs a look: an empty calendar list would give "in ()", which many databases reject. A test should seed a few calendars, only some with patterns, and check three things. Only those calendars are posted, in order, with the correct DaysInCycle. The calendar without a pattern is logged as "No Leave Pattern". The totals read "Total 3, Sent 2, Skipped 1".